The run-end tests and the chapter scripts they drive write the hub scene's name as a bare "Hub" literal in several places. If the scene is ever renamed, these checks break in scattered spots. They should all take the name from a single authoritative source.

Today the run-end test J06 resumes with Resume("Hub", ...), and the won-run test asserts that the active scene's name equals "Hub". The chapter helpers do the same. The scene loop in the run-to-end routine stops when Scene != "Hub" becomes false. CalamityChoice and its Cancel step check Scene == "Hub". Every one of these copies has to stay in step with the real scene name, and nothing enforces that. I'll refer to CombatRoom.HubScene everywhere instead. That way the tests follow whatever name the game itself uses, rather than keeping a separate constant for the tests. I still need to look at where CombatRoom defines that value and make sure it matches what SceneManager reports for the hub.

Behaviour should not change. The loop bound of 16 scenes, the check messages and the lifetime assertions all stay as they are. The only edit is where the name comes from. The test file and the chapter script have to change together. Otherwise the test would expect one name while the script's loop stops on another. The existing assertions already pin down that a won run ends in the hub and that J06 starts there, so they serve as the regression test. I should also grep for any other leftover "Hub" literals.